When the defended target is destroyed, the player can continue the level, but nothing verifies what continuing does. A continue should bring the target back standing, at full health, and briefly shielded so that enemies right next to it cannot destroy it again at once. The shield must also run out, so the level goes back to normal play. This matters because a continue that leaves the target dead, or invulnerable for good, breaks the level.

Right now the level tests cover only the give-up path. They play a defense level, tap, find the single Target, deal it 1000 damage from the level's single enemy, run two frames, and check that the result is Lose and the continue layer is enabled. The yes button handler, OnBtnYes on the player's continue layer, is private, so a test cannot press it. I make it public and pull the steps that kill the target into a static helper, LoseTheTarget. The helper returns the target so the new test can inspect that same object after the continue, rather than searching for it again.

The shield is a click prop that runs for m_duration seconds. While it runs it marks the level's Target instances as Protected, and Target.TakeDamage refuses damage. When the timer hits zero it clears the flag and destroys itself. A per-target timer is the other obvious option, but reusing the prop machinery keeps it in one place. It also covers every protect target that is a Target, not only the one that died. The test should pin down four things after OnBtnYes and two frames: the target's gameObject is active again, Hp equals MaxHp, and a 10-point hit returns false and leaves Hp unchanged. Then, after enough frames for the shield to lapse, the same hit takes exactly 10 off. I use 160 frames to outlast the default duration, but that probably depends on the frame step EngineHost uses, so it still needs a look.